The fraction summing code, and the matching + and - operators, is noisy: a one-use temporary with a misspelled name (`distict`) and explicit `(long)` casts that add nothing. Please tidy this so it reads cleanly, with results and overflow behaviour exactly as they are now.

Today the Sum extension takes the absolute denominators as uint and puts the distinct ones into the misspelled temporary `distict`. It orders them descending and folds them with `Fraction.GetLCM` into `commonQuantum`. It then sums the scaled numerators in a checked int context, skipping zero numerators and zero denominators. The result is built as `new Fraction((long)numerator, (long)commonQuantum)`. The temporary is read once, so I fold it into one query chain. The int numerator and the uint quantum both convert to long implicitly, so the casts look redundant. The + and - operators use the same pattern, and I tidy them the same way.

The one real risk is overload resolution. Before dropping the casts I have to check the Fraction constructors. If there is an int or uint overload next to a long one, the call could bind to it and change how the fraction is normalized. The empty-source early return of 0/1 and the checked arithmetic stay as they are. Tests should pin down that 1/4 + 1/6 gives 5/12 both through Sum and through the operator, that an empty source gives 0/1, that zero numerators are ignored, and that overflowing numerators still throw.